Several event handlers on the main TSP form have names that no longer match the controls they serve. The Edit menu item is wired to a handler named for a "normal" mode. The special-purpose strip's handler is named for "user data collection". The undo-place-city handler repeats "ToolStripButton". A few locals have cryptic names. Anyone reading or wiring events is misled, so the names should match their controls. Behaviour must not change.

Right now modeEditToolStripMenuItem.Click is hooked to modeNormalToolStripMenuItem_Click. That handler sets Tool to m_editTool and checks the Edit item, so it works, but the name points to a mode the menu does not offer. The specialPurposeToolStrip.ItemClicked event goes to userDataCollectionToolStrip_ItemClicked, which has an empty body. The undo button goes to undoPlaceCityToolStripButtonToolStripButton_Click. The document's UpdatesChanged event goes to m_stateSequence_Changed, a name that suggests a field which probably no longer exists. I'm going with the Visual Studio convention of control name plus event name, which is what the designer would produce today. I'm not adding a second handler or an alias for the old names. Each handler has exactly one subscriber, so each method rename and its wiring change together, in the form code and, for the three control handlers, in the designer file. The locals iZ and nX1 become zoom and margin. The 5 to 500 zoom range and the 5-pixel margin stay exactly as they are.

Nothing else should reference these private methods, but a project-wide search for the old names is still worth running before building. A missed designer reference would show up as a compile error rather than a silent failure. No new test is needed beyond a build. A quick manual check of the Edit menu, the Undo button, and the undo/redo list refresh would confirm the wiring.